Request-stock items can be ordered twice. If the main window is still loading the stock requests in the background when the user opens the request-stock list and creates purchase orders, the late result brings back requests that were just turned into an order. A second click on the create-PO button then orders the same items again and makes a duplicate purchase order. Once requests are ordered they should stay gone: the second click should report "Nothing to order." and the store should end up with only one purchase order.

The main window runs a background query for stock requests, started from RunAsyncRequestStockQuery. Its completion is posted back through the SynchronizationContext that was current when the query started. The request-stock list (xRequestStockList), opened from barRequestStock, creates purchase orders with mCreatePOButton and then removes the ordered RequestStockDetail rows. The existing test ReviewRequestStockOrdersTheRequestedItemFromItsVendor covers the plain path: one request for 2 units becomes a PO with quantity 2, QtyTotal 2 and Total 4, and the request is gone. It does not cover a background fetch that is still running during that time.

I think the cause is a race. The main window's query reads the request rows before the order is saved, and its result is applied after. Applying it probably puts the stale requests back into whatever the list or the main window uses to decide what to order, so the next create-PO click sees the same items again and writes a second POHeader. I still need to check exactly where that data lives and how the list gets it. That decides whether the fix goes in the main form's completion handler or in the list's order path.

The cleanest fix is probably for a fetch result to count only if nothing has changed the requests since the fetch began. Ordering could mark earlier in-flight fetches as out of date, for example with a generation number the completion compares against, so an old result is dropped and not applied. Another option is for the create-PO step to re-read the open requests from the database right before ordering and never trust the cached set. That would also stop the duplicate, and it may be worth doing as well. Disabling the button after one click would only hide the problem: any later stale refresh would still bring back rows that were already ordered. I also need to check AsyncQueriesStopAll, since the test calls it at the end. It should still cancel cleanly when a completion has been dropped.

Edge cases: a fetch that finishes before any order is placed must still be applied normally, or the main window's badge or list would never update. A fetch started after the order must also be applied. Only results read before the order was saved should be discarded. If several fetches overlap, only the newest relevant one should win.

For the test, I first move the request setup into a helper that saves one RequestStockHeader with a single RequestStockDetail for 2 of the shop's item. Both tests can then share it. The new test swaps in a SynchronizationContext that keeps the posted completion and does not run it. It starts the main window's request query under that context, restores the original context, and waits until something has been posted. That makes sure the query has already read the request.

Next it opens the request-stock list and clicks create-PO twice. When the first dialog after the list appears, the test runs the held completion, so the stale result lands after the order is saved. The test then asserts that the messages after the first shown one are "1 purchase order(s) created." and then "Nothing to order.", and that the store has exactly one POHeader. Those two assertions pin down both what the user sees and the duplicate order itself.